The export configuration only keeps a description and a list of formats. The export list file also carries scaling, size, line and text settings, and color depth, and today those values have nowhere to go. As a result they are lost between reading a list and writing it back. Each export configuration should hold these settings so they survive a load-and-save round trip.

ExportConfiguration now stores a description and a formats list that defaults to PNG, and nothing else. The list file has tags for the other settings: "scale-percent", "scale-pixel", "scale-mm", the strain and override options, "round-line-ends", "short-connector-pins", "smart-text-placement", "scale-x"/"scale-y", "pixel-w"/"pixel-h", "mm-w"/"mm-h" and "color-depth". None of these has a place in the object, so they cannot be read or written. I'll add plain public fields named after their tags, booleans for the switches and ints for the sizes. That matches the existing public formats field. It also keeps the mapping to the file obvious, and I'd rather not wrap them in a settings sub-object.

Every default is false or 0. This matters because the writer in XMLInOut.24 should only emit values that differ from a new configuration's. So the defaults in the class are the baseline, and the reader and writer need a look to make sure they agree with it. A test should load a list file that sets each tag to a non-default value and save it again. It should check that each value round-trips, and that a fresh configuration writes none of these tags.